The device status window and its related forms hard-code several device facts as bare numbers: the per-channel control arrays and the load-test loop use 8, the load-test grid hides column 4 outside admin mode, and the power-allocation checks use 200 watts. Some names, such as sTT and sTestValue, and several doc comments are unclear or do not match what the code does. I want these values to come from one shared definition and the names and comments to say what they mean, without changing behaviour, so that later changes to channel count or limits stay consistent.

Today the status form sizes signalLevelMeters, signalLevelReadouts and signalLevelLeds with a literal 8. The load-test parser loops over 8 channels, reading three little-endian Int16 values per channel. SetColumnVisible is passed a bare 4 for the admin-only column, and the power-allocation form compares each four-channel group against 200 in the Save check and in both total displays, and also prints 200 in the error text. None of these numbers says what it stands for. The 8 is really two channels per amp times the amp count, column 4 is the baseline value, and 200 is the per-group power budget. If any of them changes in one place, the others drift apart without warning.

I want to tie the sizes and the loop bound to clsDeviceInfo.MAX_AMPS * 2, the column to LOAD_TEST_COLUMNS.BASELINE_VALUE_COL, and the limit to clsDeviceInfo.MAX_POWER_ALLOCATION. I still need to check that these exist with the right values: MAX_AMPS must give 8 channels, BASELINE_VALUE_COL must be 4, and MAX_POWER_ALLOCATION must be 200. The power comparisons must stay strictly greater-than, so a total of exactly 200 is still accepted. I also rename sTT to stReferenceTime and sTestValue to sBaselineValue, which matches how column 4 is already used. The doc comments need fixing too. MAX_EVENT_DATA is the byte count of an event record, not an unused maximum. blnIgnoreChanges also guards updates applied from a device reply. intLocalTrimChannelBeingChanged is the channel the trim timer sends, so calling it never changed is misleading. I should confirm where it is assigned. The array comment still says length 8, which stays true only while the constant gives 8.

A test should confirm that behaviour is unchanged. The three arrays should have length 8. The baseline column should be hidden when not in admin mode and visible in admin mode. A reply with 8 channels of data should fill the grid as before. Totals of 200 should be accepted and 210 rejected, with the message still naming 200 watts.